Code that checks the current event type compares `EventTypeVal` against bare numbers like 0, 4 and 6, or against an unqualified `EventTypeEnum.ALBUM`. This makes it hard to tell which event a check means, and easy to mix up tutorial events with general events. Every such check, including the header visibility and screenshot button logic, should name its event through the manager that owns it.

Right now the header update logic shows the floor canvas during the tutorial unless `TutorialManager.instance.EventTypeVal` is 0, 6 or 4. After the tutorial it shows that canvas for one `EventManager` event, and `ClickEventScreenShot` returns early for the same event. That event is written as `(int)EventTypeEnum.ALBUM`, an unqualified enum whose owner is unclear from here. `TutorialManager`, `EventManager` and `FeverManager` each already have a nested `EventTypeEnum` that `EventStart` takes, so the clearest fix is to compare against those nested members. I don't want a separate set of integer constants. Here the tutorial values 0, 6 and 4 become PROLOGUE, MINI_GAME and LEVEL_UP. The album check becomes `EventManager.EventTypeEnum.SCREEN_SHOT`, the same member used where another file compared the `EventManager` value to 4.

The risk is an off-by-one mapping. Each enum member's integer value must equal the literal it replaces, or behaviour changes without any error. I still need to confirm that SCREEN_SHOT has the value the old ALBUM reference resolved to. The same mapping has to be applied everywhere `EventTypeVal` is compared, including the fever, walk and talk handlers. Tests should check that the header is hidden only for those three tutorial events and shown otherwise during the tutorial. They should also check that the screenshot click does nothing while the screenshot event is active.